Several tests in MendTests each repeat the same two-step level setup: build the host, then step "wait 1". JobTests already has its own helper for exactly this. When the setup needs to change, every copy has to be found and edited by hand. The tests should share one level-setup routine, so the fixture is defined in one place and stays the same across the suites.

Four facts in MendTests start by calling MosaicHost.Build() and then MosaicHost.Step("wait 1") before they touch anything: APressThatHitsNothingWashesNothing, ASecondGameManagerLeavesTheFirstAndItsDirt, EveryPaletteColourAndTileCountCanTurnUp and CheckRemainingPointsCountsTheVerticesLeftInTheBox. JobTests has a private static NewLevel that performs that same Build followed by the "wait 1" step. Because NewLevel is private, MendTests cannot call it, and the sequence is repeated there.

I will make JobTests.NewLevel internal and have the four MendTests call it in place of their two lines. I could add a separate helper to MendTests or move the routine into a shared test base class, but that would give us a second definition or a larger restructuring. Internal access is enough, since both test classes are probably in the same assembly. Ordering matters in EveryPaletteColourAndTileCountCanTurnUp. It seeds Random.InitState(7) before setup, and the call to NewLevel has to stay after the seeding, just as Build did, so the level still generates from that seed. Nothing should change in behaviour, because NewLevel does the same Build then wait. The existing facts are the check: they should pass unchanged, including the palette and tile-count coverage that depends on the seed.